The environment subpages (temperature, barometric pressure, humidity, wind speed and wind direction) decode their DataField straight into the backing field. Because of this, bound views and other subscribers never see a change notification for a newly decoded reading. Decoded values should raise PropertyChanged under the matching property name.

Each environment subpage's Decode assigns DataField to the private field, for example temperature = DataField. That skips the property setter, which is where the change notification is raised. The doc comment on the barometric pressure Decode even says so explicitly. So anything bound to Temperature, Humidity and the others holds stale values after a packet arrives. The fix is to assign through the property in each of the five Decode overrides, and to reword that comment so it matches. Raising the event by hand inside Decode would also work, but it would repeat the setter's logic and could drift from it.

The test should cover all five pages in one loop. It sets DataField to a nonzero value, since the setter probably skips notifying when the value doesn't change. It then calls Decode and asserts that the reported property name equals the class name minus "SubPage". That naming convention holds for all five pages, so the test can derive the expected name from the type.